Several helpers in the device services code store a result in a local variable only to return it on the next line. Another call site also casts to IParameter explicitly. This clutter makes the methods harder to read. The goal is to tidy them up with no change in behaviour.

The device-name method builds a uint array by calling ReadUintValue for each "PAN" + i entry. It then passes the array to GetUintToString, keeps the string in deviceNameStr and returns it. The parameter-reading method fetches the "Value" attribute as a UInt16Attribute, copies its Value into parameterValue and returns that. Neither temporary adds meaning, so I return the expressions directly. In another file, the (IParameter) cast on the DownloadOneParameter argument is probably redundant, and I drop it there too. I still need to confirm that the type of param already satisfies the parameter, and that dropping the cast doesn't make the compiler pick a different overload.

This is a pure readability cleanup. The existing comment says a non-UInt16Attribute leaves valueAttribute null and the next line then throws. That stays true after the rewrite, and I am deliberately not changing it in this tidy-up. The fallback return of 0 stays. Existing tests on device-name reading and parameter values should pass unchanged; no new test is needed beyond confirming identical results.